The attendance module's dispatcher class ObsaTor no longer builds. It still imports GeaLibrary and constructs TABE00_WPF for the "PRES99" menu entry. Both have been replaced by LormeTo and TableSelectionWindow. The "PRES99" entry must again open the attendance tables window, both modally and when launched with a table to open directly.

Today ObsaTor imports GeaLibrary, GeaLibrary.GeaPRM and GeaLibrary.ClsWrapper. In two separate Select Case branches for "PRES99" it creates a TABE00_WPF. It passes that window to FormGestioneTabellePresenze_Wpf to register the tables. The first branch then shows it with ShowDialog. The second uses Parameters to pick the table to open directly. The library has become LormeTo, and the other attendance files are moving their imports the same way. The tables window is now TableSelectionWindow. So the imports and both constructions point at names that no longer match.

I keep the change mechanical. I swap the three imports to the LormeTo namespaces, keeping the same GeaPRM and ClsWrapper sub-namespaces. I replace the type in both branches and leave the registration call and the launch paths alone. I probably still need to check that FormGestioneTabellePresenze_Wpf accepts a TableSelectionWindow. I should also confirm that LormeTo.GeaPRM and LormeTo.ClsWrapper really exist under those names. A test should open "PRES99" along both paths and confirm the registered tables appear, including the one named in Parameters.